When a tutorial step has an action that runs on Next (for example, one that opens a panel), the tour goes straight on to the following step. It then judges that step's target before the opened UI has its style and layout resolved. Valid steps get skipped, or the tour ends early. Advancing should take the newly opened UI into account.

Right now Next runs cur.actionOnNext and, in the same call, searches forward from index + 1 for the first step where StepIsShowable is true, skipping the rest. If nothing is showable the tour ends. An action that opens UI has not had its style or layout resolved yet in that frame. The next step's target therefore probably looks hidden or zero-sized, and it gets skipped. So I split the search into AdvanceFrom(from). When there is an action, I run it and defer AdvanceFrom through window.schedule.Execute so it happens a frame later. When there is no action, I advance immediately as before, so steps without actions behave the same.

The deferred call has to be guarded. The user might close the tour or navigate during the wait. So I capture from = index and advance only if isOpen is still true and index still equals from. Passing from rather than reading index again keeps the search anchored to the step the user left. A test should run an action that reveals the next step's target and check that this step is shown, not skipped. A second test should close the tour before the scheduled callback and check that nothing advances.